The save-data resizing code keeps two counters that are exact copies of the source array lengths. They are only used as loop start indices, and a reader has to check that they never drift from the lengths they copy. The wanted result is the same behaviour, with those loops starting plainly from the original lengths and no duplicate variables.

When the stored data is shorter than the current object lists, the method reads sourcelength from data.rotx.Length and sourcelengthEnabDisabObjects from data.EnabDisabObjectsStatus.Length. It then sets sizediff and sizediffEnabDisabObjects to those same values, and neither is ever given anything else. Their only use is as the starting index of the loops that fill in entries past the old data: rotations for NormalObjects and active flags for EnabDisabObjects. The name "sizediff" suggests a difference, but it holds the plain length, so it misleads.

I'll remove both copies and start the loops from sourcelength and sourcelengthEnabDisabObjects directly. Because the values are identical, the indices the loops cover do not change, and neither do the copy loops above them or the new entries written to NormalObjectsLength and EnabDisabObjectsLength. A useful test is to load save data with fewer entries than the scene has and check that the existing values are kept. It should also confirm that only the trailing indices get freshly captured rotations and active flags.